The overlap check in testcollider's isOverLappingv2 misses objects on the "ObjectsToFind" layer whenever the starting object sits inside a parent. The ray fires from the wrong place, so overlaps are not detected. It should fire from the object's actual location in the scene.

Right now isOverLappingv2 builds its RaycastAll origin from objectStart.transform.localPosition. That value is relative to the object's parent. Physics works in world space, so for any object whose parent is moved, rotated or scaled, the ray starts somewhere unrelated to where the object really is. It then casts along Vector3.forward, masked to the "ObjectsToFind" layer, and finds nothing or the wrong thing. The fix is to take the origin from transform.position. The later 2D overlap code already does this when it builds its Vector2 point.

I am leaving alone the unused ScreenPointToRay line, which also feeds localPosition, because nothing reads that ray. A root object has localPosition equal to position, so its behaviour stays the same. A test should nest objectStart under an offset parent and check that a collider on the target layer straight ahead of its world position shows up in hits.